In the town shop's gift list, a gift bought with coins shows its price outside the row's coins area, so the price does not line up with the coin display. The price should appear inside the coins part of each row, as the owned count already sits in its badge.

The scene setup builds the gift shop's row prefab in code. It finds children by name, and it already reparents ownedText under the "Owned Badge" image with SetParent(..., false). That way, when the row shows or hides the badge, the count goes with it. costText gets no such move, so it stays wherever the prefab put it and is not grouped with coinsParentRT. A coin gift's price therefore does not sit with, or hide with, its coins part.

I will handle costText the same way as ownedText: reparent it under row.coinsParentRT with worldPositionStays false, so it takes the coins part's local layout. I'll also extend the existing comment to cover it. I could move the text in the prefab asset instead, but this file already does this kind of wiring in code, so one SetParent keeps it consistent. A check should confirm that costText's parent is coinsParentRT. It should also confirm that the price hides along with the coins part for gifts that are not coin gifts. How the row toggles that part still needs a look.